The dependency property registrations in our selection-list controls wrap their default values in redundant casts, such as a null cast to Nullable<bool>. This clutters the code and is inconsistent across controls. The registrations should read plainly without changing any defaults or callbacks.

The RadioMsgValue and RadioMsgAddValue properties on SiCTilePresenterItemControlConfigOptions are registered with typeof(Nullable<bool>). Their metadata passes a null cast to Nullable<bool> as the default value, together with the change and coerce callbacks. The cast does nothing useful. The metadata takes the default as object, and a null Nullable<bool> boxes to a plain null reference, so the stored default is the same either way. I am dropping the cast and passing a bare null. The same cleanup is going into the sibling controls so the registrations read alike.

I need to check that overload resolution is still unambiguous. With three arguments, the second one is a method group, which cannot convert to FrameworkPropertyMetadataOptions. That means the constructor taking object, PropertyChangedCallback and CoerceValueCallback is the only fit, and the callbacks stay attached exactly as before. A test should confirm three things for both properties: GetMetadata(...).DefaultValue is null, setting a value still raises RadioMsgValuePropertyChanged and RadioMsgAddValuePropertyChanged, and the coerce callbacks still run.